The command-execution helpers for lifting a fixed state computation into a command and for failing with a given error are missing. Callers want a way to build commands that always fail, or that ignore their environment. Each of these needs its closure class for constant results and constant states to gain further members. They need them so command chains can be composed and tested without hand-wrapping functions.

Today ConstantResultState and ConstantState are sealed classes deriving from FSharpFunc. One holds a fixed FSharpResult and the other holds a fixed MState. They live inside the CommandExecution module class in GarteNex.Platform.Domain. The new module helpers need both of them. ret wraps an MState in a ConstantState so the reader ignores its environment. fail builds an MState around a ConstantResultState carrying an Error. The same module class is already partial, and its nested helpers such as ReaderStateMap are declared partial and split across files. These two classes are the exception, so they cannot be extended from a second file.

I make both classes partial and leave their fields, generics and base types as they are. I don't duplicate the classes elsewhere, and I don't turn them into lambdas. That keeps the existing Serializable, named-field shape that other code probably relies on. Tests should check two things. fail returns its error and leaves the state unchanged. ret returns the wrapped computation's result whatever the environment. Any other partial parts of these classes still need a look, to make sure their generic parameter names and modifiers match.